The arena's spawn distance is written as the bare number 540 in several places: the wanderer and worm spawning, the wall movers, and an enemy's activation check. Other level dimensions are repeated as raw literals too. Resizing the arena means hunting down every copy, and a missed copy silently breaks spawning. Each of these values should be defined once and shared.

In this spawner, wanderers are placed at a random point inside a circle of radius 540 around the origin. Worms are topped up to the wanted count at a random direction times 540. The same number turns up in the wall-mover placement and in another enemy's 540 activation check, against walls built at 600. The other sizes are loose literals as well: 720 for the off-screen spawn, 4 and 100 for the energy thresholds, 50 for the grid cell size. Nothing ties these copies together, so a change to one can drift from the rest.

I'm replacing the literals here with GameLevel.SpawnRadius, to be defined once as 540. That way wanderers, worms, wall movers and the activation check keep the same radius and behave exactly as they do now. A local constant in each file would still leave the copies apart. The other uses move to shared names too, including the wall radius, the outside radius and the cell size. Tests should pin the spawn radius at 540, with spawns landing on or inside it.